When a read query such as GetCount fails (for example, it names a table that does not exist), the error bypasses the data layer's usual error reporting and goes straight to the caller, and the connection that the call opened stays open. A failing query should be logged like any other error, and that connection should be closed again.

In the single-value readers (integer, string and date) for SQL Server, MySQL and ODBC, the call opens the connection when needed and then runs ExecuteReader before entering the try block. If the query fails, the exception escapes before the try, so the catch never logs or shows it. The finally never runs either, so a connection opened by the call (bOpened or bOpenByRead) is left open. The fix is to declare the reader as null and move ExecuteReader inside the existing try, so the existing catch and finally handle it. I could wrap the call in a separate try, but that would duplicate the reporting code. Errors from Open still happen before the try and still go to the caller.

Once the reader can be null, every finally has to close it only if it is not null. Otherwise the cleanup would throw a NullReferenceException and hide the real error. The same change applies to each reader in every provider, and the comments that describe the old behaviour need updating. The test runs once per provider. It starts from a fresh table with the log attached, checks that the connection is closed, calls GetCount on a missing table, and expects 0. It then checks that the log is not empty and that the connection is closed again.